The test file for the ROM editor has two helpers that do the same job: one checks that every value control shows the number stored in the ROM image, and the other checks that every control shows the number from a dictionary of edits. They differ only in where the expected number comes from. Any change to how a mismatch is reported or checked has to be made twice and can drift. I want a single assertion that every value control shows its expected value, used both for freshly opened images and for reopened patched files, with the same failure messages as today.

Right now `AssertShowsImage` loops over `editor.Values` and asserts that `Rom.Value(v.Key)` equals the control's `Value`. `AssertShows` runs the same loop but looks up `edits[v.Key]`. Both build the same failure text: the key, " shows ", and the displayed value. The tests that open a built image call the first helper. The tests that patch, reopen and compare against what `EditAll` returned call the second.

The duplication exists because the expected value comes from two kinds of source, a static ROM lookup and a dictionary. I'll make `AssertShows` take a `Func<string, decimal>` instead of a dictionary. The image callers pass `k => Rom.Value(k)` and the edit callers pass `k => edits[k]`, and then `AssertShowsImage` goes away. I considered building a dictionary from `Rom.Value` over the editor's keys so the dictionary signature could stay. That adds a throwaway collection at every image call and keeps the lookup hidden, so it's no simpler than a function. Overloading `AssertShows` would leave two loops, which is the problem I'm removing.

The behaviour has to stay exactly the same. Iteration still runs over `editor.Values`, so every control is checked. A key missing from `edits` still throws from the dictionary indexer inside the lambda, as it does now. The message is unchanged. The file needs `System` for `Func`, so I'll check that the namespace is already imported. It probably is, since `Path` and `DateTime`-style code is used in this project, but I'll confirm before building. There are four call sites, two for the image and two for edits, and I'll update each one.

No new test is needed because this is a refactor of test helpers. The existing facts still cover it: opening an image shows its values, reopening a patched copy shows the edits, and patching in place shows the edits. All of them should pass unchanged. If one fails, the cause is the helper, not the editor.